The order-details lookup in the TraderUI user controls calls the trade history service, then copies the returned order into an anonymous result object for the page. It stores the service's `OrderDC` in a local variable named `op`. That name says nothing about what the variable holds, and it makes the long field-by-field copy harder to read. The variable should get a name that clearly marks it as an order. The method must behave exactly as it does now. This fits the naming cleanup going on across the UI code.

`GetOrderDetails(Guid Id)` creates an `ITradeHistorySvcClient` and fetches the trade with `GetTrade(Id)`. It closes the client, then builds an anonymous object that copies about twenty properties from the result. These include `BuyOrSell`, `ClientIDNo`, `Price`, `Quantity`, `Status`, `Symbol` and `TradingCenterName`. The result is stored in a local called `op`, which is unclear. It could mean "operation" as easily as "order", and a reader has to check the type `OrderDC` to find out. Every line of the copy repeats that unclear name. Related files are getting the same cleanup: `Login` becomes `loginData`, `_ibNo` becomes `orderId`, and `empSeq` becomes `userName`. Short or misleading locals are being replaced with names that describe their contents.

I'll rename the local to `order` and update each property access. The type is already a good name. Changing to `var` or reshaping the method would be scope creep. The property names on the anonymous object stay the same. That includes the odd spellings `ExcutedPrice` and `SubmitedTimStamp`, because they mirror the service contract and the page script probably depends on them. So the serialized shape of the result must not change.

The variable is local, so nothing outside the method needs to change. The risk is a missed reference that still says `op`, which the compiler would flag. The other risk is a copy line accidentally mapped to the wrong source property during the edit. I'll compare every left-hand name with its right-hand property. A test that calls the method with a stubbed service should check that every field in the result equals the matching field on the returned order. I don't touch the unguarded `client.Close()` or the lack of a null check on the returned order.